The speed extensions make comparisons awkward. The tolerance for comparing speeds is exposed as a `Speed`, so callers have to wrap a `MeterPerSecond` in a `Speed` just to pass an epsilon. That tolerance is also quietly replaced by the default speed if it cannot be constructed. Callers also have no simple way to get a zero speed, or to build a speed from a `MeterPerSecond` and fail loudly when the value is invalid. The goal is to compare speeds using a plain `MeterPerSecond` tolerance and to make zero and checked construction readily available.

Right now `SpeedExtensions` keeps a private static `SpeedEpsilon`. It builds that field by calling `Speed.TryCreate(MeterPerSecond.Epsilon, ...)` and falls back to `Speed.Default` when the call fails. `GreaterThan` and `LessThan` take a `Speed epsilon` and immediately unwrap it to `epsilon.MeterPerSecond`. So the tolerance makes a round trip through `Speed` for no reason. The silent fallback is also a concern: if `TryCreate` rejects the epsilon, the tolerance probably becomes the default speed, most likely zero, and nothing reports it.

I want the tolerance to be a `MeterPerSecond` from start to finish. The static `Epsilon` on the extension will return `MeterPerSecond.Epsilon` directly, and both comparison methods will accept a `MeterPerSecond`. The static field and its fallback both go away. I could keep a `Speed`-typed epsilon and only tidy its construction, but that leaves the pointless wrapping in every caller.

While I'm in this file I'll add a static `Zero` that returns `Speed.Default`, and a `CreateOrThrow(MeterPerSecond)`. `CreateOrThrow` throws `ArgumentOutOfRangeException` carrying the parameter name and the value whenever `TryCreate` fails. Throwing puts an invalid value in front of the caller instead of hiding it.

Changing the parameter type breaks every call site that passes a `Speed` as the epsilon, so I still need to find and update those. Tests should check three things. `GreaterThan` and `LessThan` must return false for differences within `MeterPerSecond.Epsilon` and true beyond it. `Zero` must equal `Speed.Default`. `CreateOrThrow` must return the same speed as a successful `TryCreate` and throw `ArgumentOutOfRangeException` for a value that `TryCreate` rejects.